The capture-chip test host does not hang a loaded chip in a realistic place. Today the chip's parent is a bare node that wraps the SDP controller. In a real evaluation system, the chip sits on a board whose connector is joined to a controller board's connector. The chip is about to build its channels and analysis nodes from its XML, so tests need the chip placed the way the application places it. Tests also need to reach the Windsor container the chip was loaded with, so they can check what the chip resolves from it.

Right now `CaptureHost.Load` registers the analyzer services in `ChipHost.Services`. It then finds the single controller through `CsaControllerFinder` and reflects out the wrapped `RealController`. It wraps that controller in a `ChipHost.ControllerNode`, adds the node to a fresh `EvalSubsystem`, and sets the chip's parent straight to it. There is no board and no connector, and the chip's parent is the controller itself. The host's own `ControllerBoard` class exists only for the component loader. It has no connectors and does not present itself as a controller component.

The chip's XML initialization is gaining its capture parts. It will set up channel definitions, create a default `DataAnalysisNode` from the listed analyzers, and add further analysis nodes. The default node takes its name from the parent, and that node and the capture machinery probably look up the hierarchy for a controller the way the application does. That means a board above the chip, joined through a connector to a component that exposes the controller. I still need to check exactly which lookups are used. A chip parented directly to a controller node is a shape the application never produces, so tests against it could pass or fail for the wrong reasons.

I will build the real topology rather than teach the chip about a special test parent. `ControllerBoard` will become an `IControllerComponent`. Its settable `Controller` property will be filled from the reflected real controller. `SystemInfo` will come from that controller, `Acquirer` will be null, and `RefreshSystemInfo` will just raise `SystemInfoChanged`. I will give it one source connector named "Con B". A small `Carrier` board gets one target connector. Both go into the `EvalSubsystem`, `CreateConnection` joins the two single connectors, and the chip's parent becomes the carrier. I considered keeping `ControllerNode` and adding connectors to it, but reusing the existing board class keeps one controller type in the host. A minimal `Connector` implementing `IEvalConnector` is enough. It is connectable only to the opposite direction, `Clone` returns itself, and `Info` is null. Both boards set `AllowsRename` before `SetName`, since renaming is probably refused otherwise. I need to confirm that.

There are edge cases. `Info` being null on the connectors may trip code that inspects connector info. The connection logic needs a look to make sure it tolerates that. Only the source and target directions are handled. That is fine here because each side has exactly one connector, so `Single()` holds. The acquirer stays null, so nothing must try to acquire through the board in these tests. The comment about acquisition should now say that the board, not the chip, takes the wrapped controller as acquired.

Separately, I will expose the container as a static property with a private setter on `CaptureHost`. It is captured inside the services delegate, so it always refers to the container of the chip loaded last. That is acceptable for tests that load one chip and then inspect what the chip resolves. Tests that load several chips in sequence must read it right after each load.

A test should load the AD7616 chip through the host and find exactly one `DataAnalysisNode` among its children. That node should be marked default, and its analyzer ids should be, in order, FFT, Histogram, INL, DNL and Waveform. This checks both that the XML drives the analysis node and that the new topology lets the chip initialize without errors. The existing register-read test should keep passing on the new parentage.